When a BOM position whose material/assembly reference is set to the lot size (Losgröße) is opened in the edit dialog, neither reference radio button ends up selected. Such positions should open with "Ausbringeinheit" preselected, so the user sees a valid choice. Positions stored as per execution or per output unit should still show their stored value.

When the dialog loads a position, it sets cbBezugAufDurchführungen and cbBezugAufAusbringgröße by comparing bgPos.MaterialBaugruppenBezug with BezugAufDurchführungen and BezugAufAusbringgröße. The dialog has no radio button for MatBgBezug.BezugAufLosgröße, so a position stored with that value leaves both buttons unchecked. The user then sees no choice, and saving probably keeps a reference the dialog cannot express.

I map BezugAufLosgröße to BezugAufAusbringgröße on the bgPos object itself, just before the two Checked assignments. I do not only tick the checkbox, because the model and the UI should then agree, and any later read of MaterialBaugruppenBezug sees the same value. Touching only the Losgröße case leaves stored Durchführungen and Ausbringgröße values alone. I still need to check whether bgPos is a live object that gets persisted even when the user cancels. If it is, the mapping could leak into stored data, and then I would need a copy. A test should load one position of each of the three reference kinds and assert which radio button is checked.